The hireling bar location settings are read from and written to hirelingBarLocations.json, but the folder lookup goes through an opaque, unclear-named accessor on AAF. Wherever other code asks for the plugin's folder, it should use the same readable, shared location, so that saved bar positions keep loading and saving from the expected place.

BarLocationConfig builds its file path in two places, LoadAll and SaveAll. Both currently combine AAF.렺() with "hirelingBarLocations.json". AAF already exposes an AssemblyPath property, and its initialization uses it to load HotKeysConfig. So the odd-named accessor is probably a second way of asking for the same directory. I want this class to ask for the folder the same way the rest of the plugin now does. That keeps one source of truth, and the call stays valid if the unclear accessor is dropped from AAF.

The change is small: I swap the call for AAF.AssemblyPath in both methods and leave the file name, the File.Exists check and the JSON serialization alone. I should still confirm that AssemblyPath resolves to the same directory, so existing saved locations are found. A test should pin down that a location saved through SaveAll comes back unchanged from LoadAll under AssemblyPath.